Two behaviours are wrong. Removing a keyed item from `Collection<T>` can delete a different item whose value merely matches. An exception thrown by a method called through the dynamic wrapper is hidden as a failed bind. Callers need the right item removed and the real exception, with tests for both.

Keyed `Remove` currently calls `listData.Remove` with the key's stored value, which deletes the first equal value in the list. In a `Collection<int>` that can be the placeholder slot, probably holding the default 0, instead of the item under "zero". I am fixing it by looking up the key's position with `GetFromKey` and removing at that index only when it is above 0. The test adds 1 under "one", 0 under "zero", then 2 without a key. After removing "zero", it checks that `nums[1]` is 1 and `nums[2]` is 2. Any other outcome means the wrong slot went.

In the dynamic invoke, a bare `catch` turns every exception, even one thrown by the target method, into `return false`. The caller then gets a binder error, not its own exception. I catch `TargetInvocationException` first and rethrow its inner exception, keeping the stack trace. Other failures are still treated as a failed bind. The test gives the sample class a `Fail` method that throws `InvalidOperationException` with the message "own". It asserts that exact type and message reach the caller through `d.Fail()`.